In the battle pass, when all rewards are collected at once, the caller's completion callback never fires, so whatever waits on it stays stuck. Also, after a single reward is applied, the event item's all-collected state isn't updated, so the UI can show the pass as still having rewards. Both should behave correctly.

In the receive-all path, the code calls TryReceiveAllRewards with a continuation that only runs TryPlayCutsene on the reward count, and the onComplete passed into the enclosing method is never invoked there. Anything relying on that callback, such as closing a popup or unblocking input, probably never proceeds. I'll invoke onComplete via InvokeNullable right after the cutscene call inside that continuation, which keeps it null-tolerant and runs it only once rewards are actually received. In the single-reward branch, after rewardPart.ApplyReward, I'll set _eventItem.IsAllRewardsCollected from rewardPart.IsAllRewardsReceived() so the flag matches the real state instead of waiting for some other refresh.

While in the multi-shop handler, int.TryParse already leaves the out value at 0 on failure, which overwrites the -1 default. I'll reset index to -1 when parsing fails so a bad id isn't treated as index 0 when passed to TryPlayCutsene. Tests should check that onComplete fires after receive-all, that the flag flips only once the last reward is applied, and that a non-numeric id gives -1.